The helper that reads one column value of a source row is named ChicoReader. The name is unclear and says nothing about what the class does, which is to turn a raw column value into an int, string or bool and to treat DBNull as 0, null or false. In the same area, the map on the migration info that holds each source server's URI is called SourceServerIdToTargetServerIdMap, which describes its contents wrongly. Both should be renamed so they say what they are, with no change in behaviour, so the migrator is easier to read and maintain.

The source reader builds SourceServer, SourceServerDocument and SourceTimelineShare objects from database rows. For each column it calls static helpers on ChicoReader: ReadNumber, ReadString, ReadStringOrNull and ReadBooleanOrNull. The class's own summary says it reads one column value of a row and maps NULL (DBNull) to 0, null or false. Its name carries none of that meaning. I want to call it RowValueReader, which matches the doc comment. Related to this, MigrationStartupService fills migrationInfo.SourceServerIdToTargetServerIdMap with server.Uri, so the name claims to hold target server ids when it actually holds URIs. That becomes SourceServerIdToServerUriMap.

This is a plain rename. I am not adding a wrapper or a type alias under the old name, because a second name would keep the confusion alive. The helper is declared public but lives in the migrator, so every caller can move over at once. In this reader the column indexes stay as they are, including the out-of-order use of row[7] for IsCurrentServer and row[6] for ApproveServerTagsType. The casts stay, and so does the deserialization of row[2] with JsonSettingsProvider.Settings. Only the receiver of each call changes. The class file's namespace stays the same in the namespace line I can see. If the file moves, I still need to confirm the project file and any other using sites pick it up.

Beyond this reader, I need to find every other reference to ChicoReader and to the old map name and update each one, probably in other source readers and in whatever consumes the server-URI map later in the migration. The compiler will catch any I miss. Tests need no new behaviour checks. Existing tests of the null handling, such as DBNull giving 0, null or false, should only need the new class name and should keep passing unchanged. That confirms the rename altered nothing.